Every tray balloon notification shows the Info icon, even when it reports a failure or something that needs attention. Callers should be able to mark a balloon as a warning or an error, so users can tell a problem from a routine status message at a glance.

Right now `WinFormsTrayHost.ShowBalloon` takes only a title and message and always passes `ToolTipIcon.Info` to `ShowBalloonTip`, with a 3000 timeout. The severity is lost at the bottom layer. `TrayIconService.ShowBalloon` simply forwards title and message, so no caller can pass severity through. I'll add an `AppBalloonIcon` parameter at each layer instead of exposing WinForms' `ToolTipIcon` upward. That keeps the WinUI host and service free of WinForms types, and the tray host maps Warning and Error to their `ToolTipIcon` values. Anything else falls back to Info, which also covers values added later.

In `TrayIconService` the new parameter defaults to `AppBalloonIcon.Info`, so existing callers keep their behavior. `WinUiAppHost` has to forward its `icon` into the dispatched call. Its own signature and the `IAppUiHost` interface probably need the parameter as well, and I still need to check that. Tests should confirm the mapping for each enum value and that the default stays Info.